Scenes throughout the client call ConnectorManager.waitDestroyByType with bare integers such as 1, 10 and 120. A reader cannot tell which kind of connection each call is waiting for, and a wrong number would slip by unnoticed. The wait calls should state the connection type by name so the intent is clear and easy to check.

In this shop scene's load coroutine, the code waits on waitDestroyByType(1) before and after multiLoad. In the later sale-list refresh, after multiLoad it waits on waitDestroyByType(1) again before shopSaleList.cleanup and createShopList. The 1 stands for the multi-load connection type, but nothing at the call site says so. Other scenes share the same pattern, and ResultScene and FactoryProfileScene also use 10 and 120. I'll replace the literal with a named ConnectorManager.CONNECT_MULTI in the three shop calls. I'll do the same across every scene: CONNECT_QUEST_END for 10, and a CONNECT_TYPE.SAVE_UPDATE_USER_NAME value for 120. Named values keep the call sites readable and give one place to define each type.

The constant must keep the same value as the number it replaces. If it differs, the waits would watch the wrong connections and the shop list could be built from cached data that is not yet filled in. So CONNECT_MULTI has to equal 1. I also need to check that waitDestroyByType's parameter type accepts both the ConnectorManager constants and the CONNECT_TYPE value without a cast that changes the comparison. A check should confirm that each constant equals its old number, and that the shop scene still starts only after the multi-load connections are destroyed.